The command-line editors no longer build against the updated plug-in and common libraries. The assay container-sample-handling value that means "analyte names" has a new name there, and the measurement file browse helpers are referenced in a way that no longer resolves cleanly. The editors should compile again and behave exactly as before.

This editor browses for a container IDs text file through `TryOpenMeasurementsFile`, which it imports with a `using static` of `FileDialog`. It also labels the assay's sample handling "Analyte Names" when `containerSampleHandlingSpecified` is set and the value is `assayContainerSampleHandling.AnalyteNames`. The updated library renames that enum member to `ByPlex`, so the comparison breaks. I'll compare against `ByPlex` and keep the Specified-flag guard, so an unspecified value still falls back to "Container IDs". I'll drop the static import and call `FileDialog.TryOpenMeasurementsFile` explicitly, with `out string`. Other editors expose a `FileDialog` instance property, so a bare method name is probably easy to misread or confuse. Qualifying the call keeps the owner visible.

The same fix is needed in the sample IDs, field data and raw data editors. The raw data editor keeps its all-files filter. Elsewhere, `ReportFormat` members become `XLSX` and `DOCX`, and the `ValidationRule` and `TryOpenFile` parameter names change. Tests should pin the label down in three cases: "Analyte Names" when the value is specified and `ByPlex`, "Container IDs" when another value is specified, and "Container IDs" when the flag is unset.